On evidence-type questions the camera and microphone buttons behave backwards. An element that allows pictures or audio hides the matching button, and one that forbids them shows it. Users end up unable to attach permitted evidence and are offered forbidden kinds. Each button should be visible exactly when the element's flags allow it.

For TipoCampo.Evidencia the adapter inflates LL_Evidence. It then checks FlagsFormatoElemento against FormatoElementoFlags.AllowPictures and AllowAudio. When the masked bits equal the flag, meaning the capability is allowed, it sets the matching button to ViewStates.Gone. That is the inversion: the camera button is hidden when pictures are allowed and the microphone button is hidden when audio is allowed. The comment above the checks says the hide-versus-flag relation was kept on purpose for Evidencia_Click. That handler simply serves whichever buttons stay visible, so correcting visibility doesn't need any change there.

The smallest fix is to flip both comparisons to inequality, so a button is hidden only when its flag is absent. I'll keep the bitmask-equality form rather than switching to HasFlag, to match the surrounding code. I'll also rewrite the comment so it no longer defends the old behaviour. One edge case is worth noting: with no flags set, both buttons now disappear. A test should cover each combination of the two flags and check each button's visibility. Evidencia_Click's handling of the remaining buttons probably deserves a quick look as well.